If the updater window is closed while it is still polling for status, the polling thread keeps running. It can then throw when it touches the disposed form or its controls, or keep the process alive. Closing the window mid-update should end quietly and let the app exit.

On load the form starts a plain foreground Thread. It loops with `while (loop)`, sleeping, reading the status code and marshalling UI updates back to the form. At the end it enables and shows `finishButton` through an Invoke. Nothing in that loop checks whether the form is still alive. If the user closes the window, the next cross-thread call on a disposed form probably throws ObjectDisposedException, or InvalidOperationException once the handle is gone. That exception is unhandled on a worker thread. And because the thread is foreground, it can also keep the process running after the window is gone.

I'll make the loop condition also check `!IsDisposed`, so polling stops soon after close. That check alone still races with disposal between the check and the Invoke. So I'll also wrap the whole thread body in a try that catches just those two exception types and exits quietly. Anything else should still surface. I'll mark the thread `IsBackground` so it can't block shutdown. A test should close the form mid-poll and confirm no exception escapes and the process ends.